The address search for properties ignores most of what the user types. When a search has several street words, only the first one filters the results. Tokens with no letters, such as house numbers, are taken as a commune name. The search should match on every street word and should use only real words as commune names. Then multi-word addresses narrow the results as expected.

The search splits the address on spaces. Words that are not all upper case count as street words, and words that equal their upper-case form count as communes. The where clause uses a single BIMADR like filter bound to @p1, and the anonymous parameter object passes only rues.FirstOrDefault() and communes.FirstOrDefault(). Every street word after the first is dropped. A number like "12" equals its own upper case, so it lands in communes, and if it comes first it becomes p2. That is probably why numeric input breaks the commune match.

I'll add a letter check to the communes filter. For the street words I'll build one BIMADR like condition per word, joined with AND. Each condition gets its own numbered parameter, so I need a DynamicParameters object rather than an anonymous type, and p2 gets added to it as well. I'll keep the existing AND join between the rue and commune parts unchanged. I still need to check that SqlHelper.ExecuteReader accepts DynamicParameters. Numbers are now excluded from both groups, so they no longer filter anything. A test should cover a two-word street where both words must match, plus an input with a house number that still finds the commune.